Dismissing a buff fails with a null reference when the buff has no caster, for example when its caster actor is gone or it was applied without one. Such buffs should still be dismissable on every client, matching any other buffs that also have no caster.

Right now DismissBuff reads buff.caster.GetCharIndex and buff.caster.actorID unconditionally, so a buff with a null caster throws before the RPC is sent. On the receiving side, DismissBuffRP looks up the caster by ID and calls caster.GetCharByIndex. If no actor matches that ID, the lookup probably yields null and this throws as well. I want both sides to tolerate a missing caster. The sender will pack InvalidActorID shifted left by one when caster is null, with char index 0. The receiver will treat a null caster as having a null casterChar. Then the existing Where filter, b.caster == caster && b.casterChar == casterChar, matches buffs whose caster and casterChar are both null.

I am using Unity's implicit bool check rather than ?. so that destroyed actors also count as missing. I still need to confirm that InvalidActorID exists and that GetBattleActorByID returns null for it instead of throwing. A test should dismiss a caster-less buff and check that it is removed on all clients without exceptions. It should also check that buffs with a real caster are still matched by caster and char index.